Across the LogicaDatosRecepcion data-access classes, the catch blocks build a new Exception from the caught exception's message and then drop it before returning null (or -1 in one place). These objects serve no purpose. They add noise and compiler/analyzer warnings and mislead readers into thinking errors are handled. Clean them out without changing what callers get back.

In this file every data method wraps its work in try/catch. Each catch creates `error = new Exception(ex.Message)` and then returns null. Nothing throws, stores or logs that object. It is an unused local that only allocates, so the reader is fooled into thinking the exception goes somewhere. The same pattern appears in the sibling classes under the names `exc` and `x`, so I'm removing it in all of them at once rather than file by file.

I'm deliberately not moving to rethrowing or logging here. Callers are probably written against the null-on-failure contract, and one sibling's comment says they must check for null. Another uses -1 as its failure marker. Changing that would be a behavioural change that needs its own review of the callers. The `ex` variable stays in the catch signature, so a later logging step can use it. It may raise an unused-variable warning, and that's acceptable for now. A test should confirm that a forced data-layer failure still yields null (and -1 where that applies), exactly as before.